The SNMP field definitions in the BRMF47 device code name value types in several different ways for the same wire type. This file uses the channel's encoding enum, while neighbouring files use a data-type enum or an integer token constant. Every field also repeats the same request command (GetBulkV2) and timeout by hand. We want all fields to use one shared vocabulary for SNMP value types and to rely on the channel's normal request settings. Device code would then read the same everywhere and could no longer drift into mismatched type codes or stray timeouts.

This part of the BRMF47 device builds five SNMP-backed command fields: MinSNMPVersion at .1.3.6.1.4.1.38142.2.1.6.40.0, GlobalTrapEn, HBEnable, TrapintervalFailed and TrapintervalHB. Each one creates an SNMPChannel.SNMPField with an OID, a byte type code taken from SNMPChannel.EncodingType.SnmpValueType_Integer, the shared config, the command field's display name and -1. Each one then also passes SNMPChannel.ReqCommand.GetBulkV2 and SNMPChannel.SNMPTimeOut cast to ushort. All five are integers. The enable fields add a send converter so they can be written as well as read, and the SNMPCommandField pairs each command field with its SNMP field before adding it to _fieldlist.

The problem is not a single broken field. The same idea, "this OID carries an Integer32", is written differently depending on which file you open: EncodingType.SnmpValueType_Integer here, BaseSnmpDataType.NetSnmpDataTypeInteger32 in the RF parameter blocks, and SNMPField.INTEGER_TOKEN in the state fields. Three spellings for one type invite a mismatch sooner or later. The trailing GetBulkV2 and timeout arguments are copied into every field as well, so each field carries its own copy of transport settings that should belong to the channel.

I will move every field to a single SnmpType enum and keep the (byte) cast, because the SNMPField constructor still takes a byte. I will also drop the explicit request command and timeout and end the call at the -1 argument, as the state fields already do. I could add another alias to EncodingType, or leave the extra arguments in place with the new type. Both would keep the duplication that this work is meant to remove. A single shared enum used the same way by every device file is the smaller and clearer result.

The risky part is equivalence. The byte value of SnmpType.Integer32 and SnmpType.OctetString has to match whatever the channel currently does with the old EncodingType values when it encodes a set or decodes a response. That needs a look before I trust it. I also need to check that the shorter SNMPField overload defaults to GetBulkV2 and to SNMPChannel.SNMPTimeOut. If it picks a different command, for example a plain get, or a different timeout, polling behaviour changes quietly. The trap interval fields, which are plain integers in seconds, and the enable flags written through InEnabledDisabledConverter are the values most likely to show a wrong encoding on write.

The same substitution has to happen in the other BRMF47 files that build fields: the factory fields (FEAT, bandwidth, serial, manufacture date, frequency), the device info fields, the RF SaveFactory field and the actual/install state fields. The string fields there map to OctetString. After that I want to check whether EncodingType, BaseSnmpDataType and INTEGER_TOKEN are still used anywhere, and whether any caller still passes the old arguments.

A test should build these five fields and assert that the type byte equals the old integer code, and that the effective request command and timeout are unchanged from GetBulkV2 and SNMPTimeOut. It should also cover a set on GlobalTrapEn and HBEnable through the send converter, checking that the value goes out encoded as an integer, and a get of MinSNMPVersion that decodes back to the same display value.